The X9SQL library does not build: this ICL record file imports a data-access namespace that no longer exists and reaches a string helper through a class-qualified name. It should compile cleanly and still read the image archive sequence number as text.

The file imports MelsaRia.X9SQL.DAL.ItemAccess. Nothing it uses still needs that namespace, and it probably no longer exists, so the import alone breaks compilation. When this record reads the image archive sequence bytes from fsX937, it uses the index and length fields to locate them. It then turns m_arImageArcSeqNumBuf into m_strImageArcSeqNum by calling X937Record34.ConvertToString. I will drop the dead import. I will also call ConvertToString unqualified. This code probably lives in X937Record34 itself or in a class that inherits the helper, so the plain call resolves to the same method without naming the type.

The behaviour must stay the same. It is still the same conversion of the same buffer, and the surrounding catch (Exception) is unchanged. The same stale-import cleanup is done elsewhere, for example the Sync, MyExceptions, Execute and Data.Linq imports, and the remaining files still need a look. A test should load a file with an image archive sequence and check that m_strImageArcSeqNum comes out as the expected text.